The material tests miss several things users rely on. Values typed into a material's parameter controls, such as a numeric field or an option slider, should be saved with the material and come back when it is opened again. A material the host creates should show in the model tree and be written into the saved session. A new material made from a template should go into the writable user archive, not the translated one, and appear exactly once. Reopening a category's translation should show what was stored, and confirming again should replace it, not add a copy.

The existing material-editing test stops after checking that the saved template keeps the droplist choice. Nothing covers values edited in the other controls. I want to set the first `xmlnumericupdown` to 5 and commit it through `nud_KeyUp` with Return. I also want to move the first `xmloptiontrackbar` to 1 and commit it through `trkControl_MouseUp`, because those handlers are where the controls push their values. Then I call `editor.Save()` and switch away to another thumbnail and back to "White paint", so the material really reloads. Through `LWHelper.Recorded` I can check that the host received 5 for "Int4" and 1f for "Float8". I also check that the reopened editor's trackbar sits at 1, so the test covers both what reaches the host and what the UI shows.

In the rename test, the right-click target is picked by the literal name "Blue paint". I would rather pick any thumbnail that is not "White paint". Then the test does not depend on one particular name being present, and the earlier switch-away step in the other test uses the same pattern.

Materials created by the host through `Studio.Render.CreateMaterial` have no test at all. The model tree is probably built once, so the test toggles `cbSessionTree` to index 1 and back to 0 to force a rebuild. It then expects "Brick wall", "Roof tiles", "Sky" under the first root, skipping the first child. After `SaveSession`, the session file at `Globals.SESSION_NAME`, with backslashes turned to forward slashes for loading, must contain the new name under the "Model materials" folder. This pins both the display and the persistence of host-made materials.

The new-material test currently opens a category through `OpenCategory` and expects the result in materials.lwa. The intent is that new materials go into the writable archive that is not translated. So the test selects the first collection of the second archive in `treeArchive` directly and expects the saved entry in user.lwa. Where the test only checked that "Green paint" is among the thumbnails, I want `Assert.Single`, so a material added twice to the strip fails the test. I also want exactly one matching `materialitem` in that collection's `materials`, so the in-memory tree and the file cannot drift apart.

For translations, the test proves one round trip stores "Wände". The missing case is reopening. `TranslateCategory` on the same category should bring up a form whose `textBoxGerman` already holds "Wände". Saving again must leave exactly one `category` element with that id in the archive's translation XML. Appending a second block would pass every existing assertion, so the single-node check is what matters.

Alongside this, the drag handlers test for `typeof(materialitem)` rather than the string "materialitem", and the preview drop returns early unless `m_ArchiveCtrl.Mode` is `mode.Model`. Those drop paths still need their own look for coverage. Here I keep to the save, reload, session, archive-target and translation behaviours above.